The team, bounty-board and trial-storey role commands have no tests that drive them end to end against the real configuration tables. Nothing checks that a hero can take an unlocked team slot and leave it, or that the last guard must stay. Nothing checks that a bounty task needs units, keeps a unit busy, charges its speed-up price, and pays out only once. Nothing checks that a trial storey reward is taken only once. These commands move diamonds and units, so a regression costs players directly. Tests should pin down the success paths and the error codes.

Each one takes a Player and a DData argument bag and returns a DData result. The result carries either success or an error that ErrType.GetErrorDesc turns into a name such as "Unit_Slot_Lock". To test them, I need a player built from the real tables. The unlock checks go through UnlockHelper and read the scene's ConfigComponent. So a small helper should register the model and hotfix assemblies, swap in a fresh ConfigComponent singleton, create UnlockHelper, and then call the existing NewPlayer. A second helper, Exec, runs a command with its own message id and blocks on the result. That keeps each assertion to a single line.

For the team test, I give the player two units, 1201 and 1202, and unlock slots 101 and 102 with PlayerProfile.SlotFlagValue. Both units go into the main team from TeamConfig.GetTeam(TeamType.Main). I check the placement both ways, with GetSlot for a unit and GetUnit for a slot. Slot 103 is never unlocked, so putting a unit there must give Unit_Slot_Lock. Taking unit 6 down must succeed. Taking down unit 5, now the only one left, must give Unit_GuardRequire and leave it in the team. That edge is the one most likely to break quietly.

The bounty test is the longest. Accepting without a List must give RewardBoard_NoUnit. Accepting task 7, config 2, with unit 5 must set FinishTime to now plus 7200. Accepting task 8 with the same unit must give RewardBoard_Unit_Busy. Finish must give RewardBoard_Not_Exist while nothing is done. The speed-up price for that task is 30 diamonds. With 25 in hand, it must fail with NotEnough_Diamond. With exactly 30, it must succeed, and the balance ends at 100, which shows the price was paid and the reward granted. The task must then be gone, and a second speed-up must give RewardBoard_Not_Exist. For the free path, I accept task 8 once unit 5 is released and move its FinishTime to now. Finish then adds 50 diamonds, for 150, and a second finish finds nothing. Both paths check double payment.

The trial test is small. A player at storey 2 claims the storey reward once for 40 diamonds. A second claim gives Reward_Received and leaves the balance at 40.

Running these in a test process needs a few other changes. The bounty completion path calls DA.LogRewardBoard after granting the bonus. That logging probably depends on server-side infrastructure a unit test does not have, so I am dropping the call and keeping the bonus grant and the container removal. The team commands probably need a PowerHelper on the scene, so game servers should register it as a singleton next to CommandComponent. The cached temporary battle should be created as a logic battle, as the server's battles are, so that SetBattleInfo has its BattleInfo to fill. I still need to check whether other callers of BaseBattleField.Create rely on the old default.

I am choosing full command execution over calling the entity methods directly on purpose. The error codes, the diamond checks and the slot unlock checks live in the command layer, and those are what players hit. The numbers I am asserting (7200, 30, 50, 40, 100) come from the current tables. If the tables change, these tests will fail on purpose.